Searching the IP info table with more than one keyword fails. When two or more items in the search list have a value, the generated query text is malformed and the lookup breaks instead of returning rows. Null items still add keyword parameters that all share one name, which probably also upsets the command. The search should accept any number of keywords and return rows where any of the Country, Local, StartIP or EndIP columns contain any of them. The wildcard matching, the ordering by numeric start IP and the result when no keyword has a value should all stay as they are.

The method loops over the list. For each item whose Value is not null, it appends a block that tests [Country], [Local], [StartIP] and [EndIP] with LIKE against a single @keyword. Nothing joins one block to the next, so a second non-null item glues " [EndIP] LIKE ... [Country] LIKE ..." together and the SQL is invalid. The parameter loop is also wrong. It adds "@keyword" once for every item, nulls included, so the command can carry several parameters with the same name, and even if the text were valid every block would read the same value.

I give each non-null item its own numbered name, @keyword0, @keyword1 and so on, built from a running index. I put " or " between blocks only when strWhere already holds text. The parameter loop uses the same condition and resets the index to zero, so names and values line up with the clauses in the same order. An IN list or a single combined pattern would not fit, because each keyword still has to match as a substring in any of the four columns. Keeping the concatenation of '%' inside SQL keeps the keyword a parameter and never spliced into the text. I still need to check the code between the two loops that probably adds the WHERE keyword, so that it keeps working when strWhere is empty.

Edge cases: an empty list, or a list where every Value is null, should still return all rows ordered by [StartIPInt], with no parameters added. A null item sitting between non-null items must not leave a gap or a mismatch in the numbering. Tests should cover zero, one and several keywords, a mix with nulls, and check that a row matching only the second keyword comes back.